When an image search or import runs in the background (the Flickr loaders and the PhotoBI ones) and something unexpected fails, nothing happens. The error is swallowed silently. The user gets no message, and the run is never marked as finished, so the app looks like it is still busy. The user should instead see the error text, and the run should end as it does after a normal finish. Cancelling a run must stay quiet. Separately, downloading a thumbnail leaves the decoded image undisposed, which wastes resources over long sessions.

Each of the five background loaders has the same shape. Inside one try block it fetches results, adds thumbnails, and at the end reports the count with a MessageBox built from Resource.FlickrImagesLoaded or Resource.PhotoBIMagesLoaded. Its catch is empty: catch (Exception) with no body. Anything thrown that the try does not handle itself, such as a network error, a parse failure or a bad response, just disappears. The method returns without telling the form the work is over and without saying why. From the user's side the run stalls with no explanation.

The fix I want is the same in all five catches. First tell the form the run is done by calling TorreNex.instance.ThreadFinished(null, 0), then show ex.Message in an error box titled Resource.TorreNex. I call ThreadFinished before the message box because the box is modal on this thread. If the order were reversed, the UI would probably stay in its busy state until the user dismissed the dialog. The arguments null and 0 presumably mean "no result, nothing loaded". I still need to check what ThreadFinished does with them and whether it is safe to call from the worker thread, since the normal paths presumably call it too.

The important exception is ThreadAbortException. If stopping a run aborts its worker thread, an abort lands in this catch. Showing an error box for something the user asked for would be wrong, and ThreadAbortException is rethrown at the end of the catch anyway. So I use an exception filter, when (!(ex is ThreadAbortException)), to leave aborts out of the handler entirely. Catching everything and then testing inside the body would also work. The filter keeps the body simple and never treats an abort as handled. I leave specific failures that the try already reports on its own paths alone. The comment says a failure not reported above ends the run with its message.

I could factor the five identical catch bodies into one helper. But each loader is a separate thread entry point with its own try, and a three-line catch is clear enough repeated. I keep the change local.

The thumbnail download works differently. It reads the web response stream, calls System.Drawing.Image.FromStream, records thumb.size, and saves it as JPEG under thumb.name. It never disposes the image. Each thumbnail therefore leaves a GDI+ image and its memory waiting for the finalizer, and many downloads pile that up. I wrap the image in a using block that covers the directory check, the size read and the Save. Nothing should touch the image after Save, so disposing at the end of the block is correct. The existing catch around it stays as it is.

For tests, I want a case where a loader's request fails in an unexpected way, for example a server returning garbage. The test should check that one error message with the exception text appears and that the status shows the run as finished, not busy. A second case cancels a run partway through and checks that no error box appears. For thumbnails, a batch of downloads should still produce JPEG files at the expected paths with the right sizes.